The keyword list type now lives under Meldanix.Common.Core.Keywords, next to KeywordRecordType. Code in the disconnected keyword record, the storage interface, suspended tasks, forms and content composer still refers to it as Meldanix.Core.KeywordList. Every reference should use the new namespace, so the projects compile against a single consistent keyword list type.

Today KeywordRecordUnbound names Meldanix.Core.KeywordList, fully qualified, in its _keywords field, in its Clone method and in its Keywords override. The Keywords getter returns a fresh copy, so callers cannot change the record's own list. Clone does a MemberwiseClone and then swaps in a new list filled with cloned OnBaseCore.Keywords.Keyword items. Because the type is now meant to come from Meldanix.Common.Core.Keywords, these qualified names point to the wrong place. The interface that already uses Meldanix.Common.Core.Keywords.KeywordRecordType still names Keywords with the old type, so the base and the override have to move together. Otherwise the override signatures stop matching.

I change only the qualified names and keep the logic as it is: the defensive copy, the per-keyword clone in Clone, and the field initializer. I could add a using directive instead, but the file spells out full names, and the short name KeywordList could clash or be ambiguous, so I keep full qualification. The same rename is needed in the suspended task base and wrapper, the forms helper, the content composer provider, and a caller that builds a KeywordList by its short name; that last one still needs a look to confirm its using directives resolve to the new type. A test should check that Keywords returns a separate copy and that Clone yields independent keyword instances.